The survey service never finishes its setup properly. When initialization completes, nothing happens: surveys are never allowed to display, and anything listening for the end of initialization never hears about it. Pages also have no way to register a visit toward the voice-of-customer survey. Surveys should become available after a successful start, and page visits should be counted.

Right now OnInitializationCompleted(bool success) is an empty method. Whatever outcome the SDK reports is dropped, and CanDisplaySurveys stays at its old value. I'll set CanDisplaySurveys from success inside it, so a failed start keeps surveys hidden. After that it raises InitializeCompleted. The CanDisplaySurveys setter already returns early when the value has not changed, and it fires CanDisplaySurveysChanged only on a real change. The invoke there currently passes (this, value). I'm reducing it to just the bool, which probably means the event's delegate type changes elsewhere to a single-argument action. Every subscriber needs checking against that new signature. The new extensions using is probably there for that delegate type or a helper.

Callers also need a simple async entry point for counting a page visit, so I'm adding CheckVocAsync(pageId). It delegates to TrackPageVisit, the visit counter that ISurveyService<T> declares, and returns a completed task. I'm keeping it a Task so callers can await it uniformly if real async work shows up later. Tests should check three things: success turns CanDisplaySurveys on and raises both events, failure leaves it off, and CheckVocAsync counts exactly one visit.